The "Looking for something similar?" recommendations strip fails when it is built: applying the medium and bold font resources to its label and "View More" button breaks. The strip should build and show both with the correct per-platform fonts.

Right now the label and the button set FontFamily by casting FindResource("FontMedium") and FindResource("FontBold") straight to string. Those resources are probably defined as per-platform values, an OnPlatform<string>, not plain strings. A direct cast from that object to string does not go through its conversion, so it probably throws an invalid cast while the view is being built. The colour lookups beside them cast to Color and are not part of this issue.

I'll cast the looked-up value to OnPlatform<string> and let its implicit conversion to string supply the value for the running platform. I'm not switching to a dynamic resource binding because these views set their fonts and colours directly. The catch is that the cast now fails if either key ever holds a plain string, so the resource definitions need a look. Any other code that casts these font keys to string probably has the same fault and should be checked. A test should build this view with the real resources and confirm that nothing throws and that FontFamily matches the current platform's entry.